Devices from the SOLNEREX family that report a manufacturer ID with a non-zero low byte, probably a model or variant code, are not recognised as SOLNEREX when the number of PEQ bands is chosen, so they get the default band count. The PEQ filter-type dropdown also still builds its entries from the old roman-numeral filter type values, which makes the list hard to read and maintain and may not match the type codes the device expects. The whole SOLNEREX family should get its band count, and each dropdown entry should carry the correct, clearly named filter type.

GetNumPEQ currently compares the whole manufacturer id against MANID.SOLNEREX for equality. Any id that carries extra information in its low byte, such as a model variant, fails that test and falls through to Defines.NUMBAND_PEQGROUP_DEFAULT. The band count then comes out wrong for every SOLNEREX device except the one whose id matches exactly. That count probably sizes the parameter tables and the UI band groups, so the error would spread well past this one function.

The fix I want is to compare only the high byte, masking manid with 0xFF00 before testing it against MANID.SOLNEREX. This rests on the assumption that MANID.SOLNEREX is itself defined with its low byte zero. I need to check the MANID definitions before relying on it. If SOLNEREX had a non-zero low byte, the masked compare would never match and things would get worse. I am choosing the mask over listing every known variant id, because a list would need updating for each new model while the mask covers the family by construction. Other places that compare manid against MANID constants with plain equality probably have the same flaw. I should search for them, even though I am only changing this function for now.

The second problem is the PEQ filter-type combo list. Each ComboItem's tag is cast from a FilterType member with a roman-numeral name such as II_EQ, VI_LP6 or XIX_Notch. Several of those names also look like they come from different numbering schemes, for example II_EQ next to II_HS6 and I_LS6. That makes it hard to tell whether each label maps to the right integer. I want to switch the tags to the EQFilterType enum, whose names spell out the filter shape, slope and characteristic, such as Bell_Buttw, LowPass_Cheb1_12dB and ShelvingHP_VariQ. The labels and their order in the list stay as they are, so the user sees the same dropdown.

The real risk is the integer values. The tag is what gets written to the device and read back to select an item, so each EQFilterType member must carry the value the firmware expects for that filter. Before switching I need to confirm that EQFilterType exists with all these members and that its values are right. If the values differ from the FilterType ones, existing saved presets that stored the old integers could map to different filters or to no entry at all. That needs checking. Code elsewhere that still reads or writes filter types through FilterType also needs to be reconciled, or the two enums will drift apart.

On edge cases, the mask ignores the low byte entirely. Any id sharing the SOLNEREX high byte will get the SOLNEREX band count, including future variants, and that is intended. An id whose high byte differs but whose low byte happens to match still gets the default, which is correct. Negative or out-of-range ints are not a concern as long as ids stay within 16 bits. If they can be wider, the 0xFF00 mask would also accept ids that differ in higher bits, and that is worth a look.

For tests, I would pin GetNumPEQ so that MANID.SOLNEREX itself, and the same value with various low bytes set, return Defines.NUMBAND_PEQGROUP_SOLNEREX, while other manufacturer ids return the default. For the combo list, a test should check that every label maps to the expected EQFilterType integer and that the tags are unique. It should also check that the list count is unchanged, so a wrong mapping or a dropped entry shows up quickly.